When the village explorer component is disabled and then enabled again, it stays broken. The village stays hidden, and the scene keeps whatever ambient light, fog, shadow distance and LOD bias were there before. Re-enabling the explorer should bring back its village and its look every time. When it is disabled again, the settings in force before it should be restored.

Right now OnDisable releases the look, unlocks the cursor and, probably, hides `world` and restores the saved render and quality settings, clearing `environmentSaved`. Nothing puts any of that back when Unity enables the component again. The setup that shows the world and applies flat ambient, exponential-squared fog and the shadow and LOD values probably runs only once, at first setup. So a toggled-off-then-on explorer renders with the host scene's environment.

I'll add an OnEnable that re-applies the environment. After showing `world`, it snapshots the current ambient, fog and quality values into the same old-value fields OnDisable restores from, and sets `environmentSaved`. It has to bail out when `world` is null, because on the very first enable setup hasn't built the world yet and the normal start path handles it. It also bails out when `environmentSaved` is already true, so it never overwrites a good snapshot with the explorer's own values. The applied values have to match what initial setup uses, and fog colour follows `view.backgroundColor`. A test should disable and re-enable the component and check three things: the world becomes active again, the explorer's fog and ambient values are back, and a second disable restores the original scene settings.